In-game notifications pop up at any moment they are triggered, even when something else is on screen, such as a tutorial step or another flow that should not be covered. Some callers need to hold notifications back for a while and still have one appear once they are done. Today a notification raised during that time either shows over the other content or is lost. The wanted behaviour is that callers can pause notifications. While paused, the first notification requested is kept. When the pause ends, that kept notification is shown, and any later ones from the same window are dropped.

Right now TriggerIngameNotif takes the notification type, text, click callback, profile data and the current-game flag. It returns early when notifications are disabled, and again when isInGameNotifInView is set. Nothing lets another part of the game ask the controller to defer a notification, so anything triggered during a sensitive moment is shown straight away. I want a static entry point, RaiseOnStoreInGameNotifs(bool), built the same way as the existing RaiseOnInGameNotifClosed static-delegate pattern. Callers then do not need a reference to the controller. The controller subscribes in Awake and unsubscribes in OnDestroy, next to its other handlers.

While storing is on, and only after the enabled check has passed, TriggerIngameNotif wraps its own call with the original arguments in a closure and keeps it. It returns before the in-view check. I keep only the first request, because replaying a queue would stack notifications that the in-view guard would mostly block anyway. When storing turns off, I clear the field before invoking the held action. The replayed call runs with storing already false, so it goes through the normal path, including the in-view check. Turning storing on also clears whatever was held, so a stale request from an earlier window does not leak into a new one. Raising false twice is harmless because the second call finds nothing held.

A test should check four things. A trigger while storing shows nothing. Releasing shows exactly the first stored request with its original arguments. Later requests in the same window are dropped. A disabled-notifications state still suppresses the request and never stores it. Callers that turn storing on and off still need a look, so that every true is paired with a false.